The deserialization test for account data also checks the default value of a freshly constructed pending request's business-date field. That check pins down a language default rather than how JSON maps onto the model, so it should go and the test should stay focused on deserialization.

The test deserializes a pending-request JSON payload and asserts the mapped values: the flag upper-cased to "Y", the effective date string, the parsed dwdBusinessDatePlusOne of 2026-12-16, and the cancel-button flag. It then adds one more assertion that a new PendingRequest() has dwdBusinessDatePlusOne equal to DateTime.MinValue. That last check exercises no JSON handling at all. It only restates the default of an unset DateTime, and it would break if the model ever chose a different default or made the field nullable, even though deserialization would still work.

I'm removing only that assertion. The surrounding checks on the pending payload and the PropertyAddress deserialization stay as they are, and no model code needs to change. If the behaviour of a missing date in JSON matters, it belongs in its own test that deserializes a payload without the field. That is probably worth a separate look rather than being folded in here.